On this page the "select only one" checkbox behaviour no longer works. Users can tick several rows in the data authority resource table, although the selection should be exclusive. Ticking a box should clear every other checkbox in the table so exactly one stays selected.

Right now the inline script binds a click handler directly with jQuery("input[type='checkbox']").click inside document ready. Checkboxes that are rendered later, which is probably the case for a layui table filled from DataAuthorityResource.js, never get that handler. The handler also reads and writes the checked state with attr and compares it to true. With a newer jQuery, attr("checked") returns the attribute string or undefined, not the live boolean, so the comparison probably never holds. It also clears boxes under "#list", and that selector probably no longer matches where the table renders.

My plan is to delegate the click from document with on("click", "input[type='checkbox']", ...). That catches rows added after ready. I'll switch all three checked reads and writes to prop and scope the clearing to ".layui-table-view input[type='checkbox']". Two things still need a look: whether a layui header "select all" checkbox also matches this selector, and whether layui's own rendered checkbox markup keeps the underlying input in sync. A manual check should confirm that ticking one row leaves exactly one box checked, including rows loaded after a reload or a page change.